When a design has some products placed in rooms and at least one product with no room, the quotation gets the grouping wrong. The roomless product should sit under the intent box (意向框) and each room's products under that room's own title. Instead, the room products end up in the intent box group too, and the print-data command may even report an exception. Getting this right matters so that customers see an accurate quotation. Other problems should be fixed alongside:
- a discount that does not parse crashes the save button instead of telling the user;
- a failed quotation save leaves the loading panel open;
- destroying a panel that never built its product groups still writes save data.

The grouping code sorts the products so that those with no room GUID come first. It then checks only the first entry. If that entry's RoomGUID is null or empty, it puts the whole ProductList under a single "Item" key. So one roomless product is enough to send every room's products into the intent box. The right test for "no rooms at all" is that both the first and the last sorted entries have an empty GUID. Empties sort first, so an empty last entry means every entry is empty. Checking the ends avoids scanning the whole list.

Once mixed lists reach the run-splitting loop, a new problem appears. The loop keys the dictionary by sortData[i - 1].RoomGUID, and that can be null. A Dictionary throws on a null key, and null and "" would also count as different runs. I will normalise both sides of the comparison and the previous-run key with ?? string.Empty, so all roomless products form one run keyed "". The new-run key sortData[i].RoomGUID only changes when the GUID differs from the previous one. Empties sort first, so it should be non-empty there; I am relying on that sort order. The branch where ProductList.Count == 1 stays as it is.

The display loop already titles a group "意向框" when its first RoomGUID is empty. In editable mode, though, it treats the title as a numeric room-type code, and that path probably fails or shows nonsense for the intent box label. I will use the plain title whenever the group's GUID is empty, as well as when MineState is set. Room groups keep the existing code lookup.

Three smaller fixes belong in the same pass. savaeDisBtn calls double.Parse on disInput.text and trusts onEndEdit to have kept a valid value, but an unparsable string still throws. I will switch to TryParse. On failure it shows a tip through AlertGlobalTipPanel ("输入的折扣有误，请重新输入") and returns, leaving tempDiscount, the total and the save data untouched. In CallBack, ZFTools.CloseLoadingPanel runs only on success, so a failed save leaves the spinner up. I will move that call ahead of the success check. OnDestroy writes save data even when productNode is null or empty. That is probably the case when the panel is torn down before it is populated, and it could overwrite a good draft or throw. I will guard the call on productNode being non-null and non-empty.

Edge cases to keep in mind: all products roomless still gives one "Item" group. A mix of null and "" GUIDs must form one intent group, not two. A list with only room products still goes through the loop unchanged, since ?? has no effect on non-null GUIDs.

The test should place two priced products in a live room and clear the RoomDtoGuid of the last one. It should then request print data with the user signed in and assert that the output contains no "Exception". It should also check that the groups read as "意向框:Table" followed by "未命名:Sofa". That pins down both the split into separate groups and the intent box title in editable mode.